The scheduler test that checks that Properties, Edit and Clone all go through the task editor can be affected by other tests. It uses the task names "Morning" and "Evening", and other tests probably use the same names. Saved editor state for those names may then be left over from another test, which can make this test pass or fail depending on run order. The test should use task names that no other test uses, so its result depends only on what the test itself does.

The test clears tblTS, creates a weekly task named "Morning" with chkW2 checked, and opens frmSch. A BoxAnswerer then fills the editor: it names the clone "Evening" when the name box is empty, or otherwise sets rnPop.Text to "Drink water". The test reads the result back with db.DeSer("Tsk(Morning)", "Objs") and db.DeSer("Tsk(Evening)", "Objs"). That per-task state is keyed by task name under "Objs". The test only clears tblTS, so it is probably not cleared along with it (this still needs checking). If another test saves state under "Tsk(Morning)" or "Tsk(Evening)", the assertions on rnPop.Text could be met by old data, or the editor could open with unexpected values.

Adding cleanup of the Objs store is one option. But I don't yet know where it lives or what else shares it, and clearing it broadly could affect other tests. Renaming the tasks to "Lunch" and "Supper" keeps this test's keys apart without touching shared storage. Before choosing those names I need to search the other tests and make sure neither is used elsewhere.

Every place the old names appear has to change together. That means the name passed to Editor, the name the answerer types for the clone, both SelectOnly calls, the DeSer keys, both TaskRow lookups, and the expected sorted list of list view items, which becomes {"Lunch", "Supper"}. "Lunch" still sorts before "Supper", so the OrderBy comparison holds. The assertions keep checking the same things. Properties must save "Drink water" for the original task. The clone must keep the same SchTyp as the original and carry over rnPop.Text. The list must end up with exactly the two tasks.